The check runner is hard to read in a few places because of misleading local names. Where no public address was measured, the fallback lookup holds a parsed WAN address in a variable called `prefix` and the chosen address in `public_`. The history entry code uses `network` for an AS number and `nw` for the network key. The mobile branch also builds an empty report with a stray `{ }` initializer. I'd like these names to say what they hold, with no change at all in behaviour or in what gets written to history, so the next reader doesn't trip over them.

In the block that runs when neither `PublicV4` nor `PublicV6` is set, the code parses `run.Router?.WanAddress` into `prefix`. That is a single address, not a prefix. It keeps it if `Addresses.IsPublic` says so. Otherwise it falls back to the first or second STUN-mapped endpoint and stores the result in `public_`. The trailing underscore only dodges the keyword and tells the reader nothing. I'm renaming them to `wan` and `publicAddress`. `wan` also matches the name `Verdicts` already uses for the same parse of `router?.WanAddress`.

The history part is worse. `network` holds the AS number taken from `NetworkV4 ?? NetworkV6`, with 0 as the default. `nw` holds the string key, which is the ASN plus the IPv4 gateway, or the link kind, or "none". The key is assigned to `HistoryEntry.Network` and the number to `Asn`, so the names are the wrong way round compared with the fields they feed. Swapping them to `asn` and `network` makes each assignment read like the field it fills. I have to update both uses inside the object initializer together, or `Asn` would be handed the string variable. That case would fail to compile, which is a useful guard. The mobile case gets `new RouterReport()` instead of an empty initializer, which means the same thing.

Nothing here changes control flow or values. The `IsPublic` checks, the STUN fallback order and the key format all stay as they are. A test can still pin it down. Feed a run with no public address, a private WAN address and a public STUN mapping, then assert that `NetworkV4` comes from the mapped address. Also assert that the history entry's `Network` is "asn/gateway" and its `Asn` is the number. Related renames in `Uses`, `Verdicts` and `ServerProbe` follow the same intent.